The sandbox game mode manager no longer builds. It still reaches the local player entity, input, audio, the delayed-call helper and the RPC target enum through paths that the rest of the project no longer uses. It calls settings-menu methods and a sandbox info field by names that no longer match those types. Please bring it in line with the current APIs so the project compiles again. Sandbox behaviour must stay exactly as it is: possession swaps, HUD toggling, godmode between rounds, gamepad hookup and host settings sync.

Right now this manager reaches nearly everything through the `Managers.*` facade. It reads the local entity through `Managers.Player.LocalEntity`, input through `Managers.Input`, audio muting through `Managers.Audio`, and the delayed call through `Managers.Utilities.GameUtilities.Wait`. It also passes `RpcTargets.All` to the HUD toggle RPC. It opens the player settings menu with `Open(entity)` and closes it with `Close()`, and it fills `SandboxInfo` with an `ActiveRoleStart` initializer. These references no longer resolve against the surrounding types, so the file fails to compile. Other event and handler classes in the same game-mode layer need the same kind of renaming, which tells me the shared APIs moved and this file was left behind.

The cause is name drift, not a change in logic. My fix is to point each call at the API that actually exists. The local entity comes from the static `PlayerManager.LocalEntity`, which is why I import `Handlers.GameHandlers.PlayerHandlers`. Input goes through `InputManager.Instance`, muting through `AudioManager.SetMasterMute`, and the wait through `Utilities.GameUtilities.Wait`. The RPC target becomes Photon's `RpcTarget.All`. The menu calls become `OpenLocalPlayerMenu()` and `CloseSettingsPanel()`, and the info field becomes `startingRole`. I also mark the class `partial`, because other parts of it probably belong in another file. I need to check that any other declaration agrees on the base class and interfaces.

I could add thin shim properties back onto the `Managers` facade so the old paths keep working. I'm not doing that. It would hide the drift and leave two ways to reach the same singleton. The trick-or-treat events elsewhere are also moving to the direct names, so matching the convention the rest of the code now uses is cleaner.

The part that needs the most care is the possession swap. The existing comment says both positions are captured before `LocalPlayer.Possess`, because the local entity refers to the new body afterwards. `PlayerManager.LocalEntity` must follow possession in the same way. If it does not, the velocity copy, the distance sort and the teleport start position all break. This probably holds, but I still need to confirm it. Menu handling is also a concern. `OpenLocalPlayerMenu()` no longer receives the entity, so it must resolve the current local entity itself; otherwise it opens for a stale body after a swap. The `IsOpen` guard stays, so calling it every update remains cheap. `CloseSettingsPanel()` runs during shutdown and has to be harmless if the panel was never opened.

For input, `OnGamepadAdded` is now subscribed through `InputManager.Instance`. Whatever unsubscribes it on teardown must use the same instance, and `Instance` must already exist when setup runs. The gamepad check in the update loop adds `ConnectInputControllerBehavior` to that instance's game object, so it relies on the same singleton. The 50 passed to the wait helper keeps its value. The HUD toggle RPC still targets all clients with the same toggle function and parameters. For `SandboxInfo`, I have to make sure `startingRole` is the field consumers read, so the chosen role is not silently dropped.

A test should first confirm the project compiles. Beyond that it should pin down behaviour. After a swap, the new body should carry the old body's velocity and be teleported using the pre-possession position. Godmode should be blocked outside rounds and released on round start. The HUD toggle should reach all clients. A newly connected gamepad should get the connection behaviour once. The host should resend its settings after the delay, and the built sandbox info should carry the selected starting role.